When items are loaded from an archive database, their activities and comments are still read from the live database, so archived items come back with missing or wrong activity history. Separately, each user's status appears twice in an item's users-status list. Both should be correct.

When items are loaded with an archive database, the loading code calls AddItemActivities before a final items.ForEach pass. That method builds its query with GetItemActivitiesSql(ids, "", activityType), so the archive name is always an empty string and activities always come from the live tables. The fix is to let AddItemActivities receive archiveDB from its caller and pass it through as archiveDatabaseName to GetItemActivitiesSql. I still need to confirm that AddItemActivities has an archiveDatabaseName parameter, and that every other caller still compiles. For live items the name should stay empty, which keeps the current behaviour. A test should load an archived item and check that its activities come from the archive tables, with both the type filter and the limit still applied.

The second bug is in building the users-status list. The code creates union as a new List<UserStatus> copied from userStatusDic[p.DocID], then calls AddRange with that same list, so every entry ends up twice. That copy is presumably what fills the UsersStatus field, so each user shows up twice there. Dropping the AddRange call fixes it. The copy is still worth keeping, so later changes to the list do not alter the dictionary entry. A test should check that each user appears exactly once in UsersStatus.